The paging code in these result forms is hard to read. The public field holding the total record count is misspelled as ToatalCountRecord, and other code has to use that spelling to read it. In GetDataReaderForPage the locals have unclear names: strSql2, pageCount2 and objReader. pageCount2 is easy to mistake for the pageCount out parameter, and objReader actually holds a DataSet. A sibling form already uses clearer names for the same logic. I want the field spelled correctly and the names to match across both copies of the paging helper, with paging behaviour exactly as it is now.

GetDataReaderForPage pages through a Jet table with nested TOP queries because there is no row offset. It lowercases orderFields. If orderFields contains "desc", it builds the reversed ordering by swapping "desc" for "asc". Otherwise it strips "asc" and appends " desc". It counts the matching rows to fill recordCount and divides by PageItem to get pageCount. It takes the smaller of pageSize and the rows left from the current page on as the size of the outer TOP. It then runs the three-level query through DataAccess.GetDataSet, naming the table after tableName. AddImgs and AddLinks call it with "id" as the order field and write the results into the PageCount and ToatalCountRecord fields.

Nothing here is functionally broken. The problem is the names. ToatalCountRecord is a typo, and because the field is public, the typo leaks into every caller. Inside the helper, strSql2 says nothing about its purpose, which is the reversed order clause for the middle query. pageCount2 is especially misleading because it sits next to the pageCount out parameter but holds a row count for the current page. objReader suggests a data reader, but it holds a DataSet. The sibling form already calls these rnOrderFields and ds. There its row count was called start, which is also vague.

I could leave the field typo alone and only tidy the locals. That would keep the misspelling in the public surface, though, and a half rename is worse than none. I could also pull the duplicated helper into one shared method, since both forms build the same SQL. That changes structure and call sites, and it is a larger step than this naming pass needs. So I am settling on one shared vocabulary: TotalCountRecord for the field, and rnOrderFields, pageRows and ds for the locals in both copies of the helper, renaming start to pageRows in the sibling. The comment above the order-clause branch that names the variable has to follow the rename, and so does the sibling's summary comment that mentions the field.

Because TotalCountRecord is public in both forms, every reference to ToatalCountRecord anywhere in the project has to move with it. That includes the out arguments in AddImgs and AddLinks in both forms. Other files probably use it too, for example a status label or the navigation handlers such as Next_Click. A project-wide search for the old spelling still needs a look, and the build will catch any reference that is missed. Outside the compiled code, nothing should reflect on the field by name, but that is worth a quick check.

The renames must not touch the SQL text. The concatenation order stays the same: the outer TOP uses the page row count, the inner TOP uses pageIndex * pageSize, the middle query orders by the reversed clause, and the outer query orders by orderFields descending. The pageCount calculation still divides by PageItem rather than pageSize. This pass leaves that and the "asc" stripping exactly as they are. Any fix to them belongs in a separate change, so the rename stays easy to verify.

To check this, I would first confirm that the project builds with no remaining reference to ToatalCountRecord. Then I would show that, for fixed inputs, the generated query string is identical before and after. Good inputs are orderFields "id", a where clause such as "urlid =" plus some id, pageSize 15 with a few pageIndex values, and an order field containing "desc". The string is built inline next to the DataAccess call, so a test may need to run against a small test database and compare the returned rows, PageCount and TotalCountRecord on the first, middle and last pages.